The web-service provider's Move overrides name their parameter types by short names: Document, File, OrganizationalUnit, OrganizationalUnitFolder. Inside the Model.Providers.WebService namespace those short names are ambiguous, or can bind to the wrong type. When a short name binds to a different type than the base class uses, the Overrides no longer match their base signatures. The same kind of ambiguity shows up in other providers across the solution.

The goal is for every Move override in this provider to refer unambiguously to the Organization hierarchy item types. The project should then compile cleanly again, with each override matching its base member.

Today the provider declares nine empty Move overrides. Their parameters are written as bare Document, File, OrganizationalUnit and OrganizationalUnitFolder. FileFolder is already written relative to the namespace, as HierachyItems.Organization.FileFolder. The type names in this namespace probably resolve through imports. There are also same-named types elsewhere. GartaNia.Fundamentals.Model.Document exists, and Providers.Document is probably among them. So a bare Document or File can bind to something other than GartaNia.Fundamentals.Model.HierachyItems.Organization.Document or .File. When that happens, an Overrides has no matching base member, or the name is reported as ambiguous.

The fix is to write the full namespace path, GartaNia.Fundamentals.Model.HierachyItems.Organization, for each of these types. I could shorten it the way FileFolder is written, but a relative HierachyItems path is itself sensitive to where the code sits. The other providers being fixed alongside this one use fully qualified names, such as GartaNia.Fundamentals.Model.Log.LogEntry.ActionType and GartaNia.Fundamentals.Model.DocumentVersion. I'll stay consistent with that. An Imports alias would also work, but it would be one more file-level choice that someone could disturb later.

The FileFolder parameters can stay as they are, because they already resolve correctly. The override that takes FileFolder for both parameters needs no change at all. The Reload override also stays untouched. Other Move signatures are built from the same types, so I have to qualify every occurrence, including the destination parameters. Otherwise a single leftover bare name keeps the build broken. The bodies are empty, so behaviour does not change.

Other files in the solution need the same treatment. Several FillProperties overloads are getting an explicit Overloads modifier. LoadBySearchQuery and SaveList are also getting qualified parameter types. Another search of this file for bare short-named parameters is still worth doing. There is no runtime logic to test here. What matters is that the project compiles, and that each Move override binds to the base-class member with the Organization types. A reflection check on the overridden parameter types could pin that down.